The player harness only knows how to build and drive the Home and ColourStars scenes. The FruitCatcher minigame therefore cannot be loaded or played in tests. I want FruitCatcher to be playable through the player the same way ColourStars is, with a way to navigate into it, its own score, a 30-second countdown timer that ends the game, and the events fired when fruit or a bomb is caught. Then tests can check its catching, scoring and end-of-game rules against the real scene.

GameAssets is where the player defines the shared ScriptableObject-style assets that scenes reference. Today it has navigations for GoHome, Replay and PlayColourStars, and a single minigame score, ColourStarsScore. There is nothing FruitCatcher needs: no navigation to its scene, no score, no timer, no FruitCaught or BombCaught events. The scene builder I'm writing needs a score and a timer for its Score and Timer UI and for the GameManager. The spawners and listeners probably need the caught events too.

I follow the existing pattern. PlayFruitCatcher uses Navigation with the "FruitCatcher" scene name, and FruitCatcherScore uses Score with thresholds 2, 10, 20, 30. The events come from Event. The timer is different because it references another asset, MinigameEnd, so it can't be a field initializer. I create it in the constructor with Host.Asset, setting "_time" to 30 and "_endGameEvent" to MinigameEnd. This mirrors how ConsumeItem is wired to UnicornStatus there. It has to come after MinigameEnd exists, which the field initializers should guarantee. That still needs a check where MinigameEnd is declared.

Alongside this, the game registers the "FruitCatcher" scene builder, and the Build helpers gain Response/Calls for listener entries. Tests should pin down five things. The timer reaches 0 and the final score equals the score. A bomb takes five but the score never goes below zero. Fruit touching only the rim doesn't score. The basket stays inside the screen, and at the end the spawners clear what falls and stop.